On a Windows machine set to a decimal-comma culture such as Spanish (Colombia), the journal entry form loses the cents of each line when it saves. A line typed as 600,50 is written to the database as 60050, which changes the amount, not just the rounding. The journal no longer balances and the books are wrong. This happens when an existing document's journal is modified, when a line is added to it, and when a new entry is created. Amounts must be stored with their cents intact whatever the machine's regional settings are.

When the form saves, it builds the insert for each journal line by concatenating cell values into SQL text. The CLValor cell goes through `Value.ToString().Replace(",", "")`. That strips commas on the assumption that a comma is always a thousands separator, as it is in en-US. Under es-CO the comma is the decimal separator, so "600,50" becomes "60050" and the amount is multiplied by a hundred. The value that reaches the database depends on the thread culture, not on the number the user typed.

I want to parse the cell text as a number in the current culture and then write it out in the invariant culture, so the SQL always gets a period as the decimal point and no grouping. `Convert.ToDecimal(string)` uses the current culture, so "600,50" parses as 600.50 under es-CO. Under en-US, "1,000.50" still parses correctly, because the comma is read as a grouping separator. `ToString(CultureInfo.InvariantCulture)` then gives "600.50". I could swap separators by hand, but that means guessing which character is which, and it breaks as soon as a value has both. Parameterised commands would be cleaner, but they would mean rewriting the whole concatenated insert. Parsing and re-emitting fixes the one broken column without changing the others. Using decimal rather than double avoids binary rounding on cents.

Edge cases: an empty or non-numeric CLValor will now throw where the old code passed the text through, so I need to check that validation rejects those before the insert runs. The new-entry path and the modify path may build their inserts in different places. Any other place that strips commas from CLValor or CLValorContraer needs the same treatment, and those still need a look. The neighbouring CLValorContraer column is still passed through as raw text.

The tests should switch the thread culture to es-CO and restore it in a finally block, so they do not leak into other tests. One test opens an existing document with a journal, edits the 600 line to 600,50 and adds a credit line of 0,50. It then checks that the stored rows read C 1000, C 0.50, D 600.50 and D 400. That covers both a modified line and an added line. A second test creates a new entry with a debit and a credit of 1000,50 each, and checks that both rows are stored as 1000.50.